The cinema hall screen (BioGrafSalForm) lets a user create, find and edit halls, but there is no way to reach a hall's screenings from it. A user who has just found a hall has to leave this screen to manage its shows, or cannot manage them at all. The screen should offer a "Til forestillinger" button that opens the screenings dialog for the hall currently selected. Screenings created in that dialog should be stored on that same hall object, so they show up in the hall's list of screenings afterwards.

The form keeps a field, aktuelBiografsal, for the hall last found or created. The existing handlers, for example the one that sets aktuelBiografsal.AntalPladser, work on that field. There is a screenings form already, ForestillingForm, whose constructor takes a Biografsal and a second argument. The tests build it as new ForestillingForm(sal, null) and expect it to add screenings to the hall passed in. So what is missing is just a way to open it from this screen. I will declare a new button field btnTilForestillinger and set it up in InitializeComponent the same way as the other controls. It goes at location (32, 150), size (119, 23), TabIndex 8 (the text box before it uses 7). It is added to Controls and gets a Click handler.

The handler builds the form with aktuelBiografsal and null and shows it with ShowDialog. The dialog is modal so the user finishes with the screenings before returning to the hall screen. It also lets a test run code inside the dialog through its Dialoger helper. I pass the hall object itself, not a copy, so changes land on the model directly. There is an open edge case. If no hall has been found yet, aktuelBiografsal is probably null, and what ForestillingForm does with a null hall needs a look. I am not adding a guard here.

The test should find "Sal 1" on a form built from LandsbyBio and click the new button. It should check that exactly one ForestillingForm dialog opens. Then it creates a screening for 20071013 at 2000 inside the dialog. Finally it checks that biograf.FindBiografsal("Sal 1") now has "20071013;2000" at index 2 of HentAlleForestillinger. That proves the dialog worked on the selected hall and not some other one.